The test suite checks internal helpers such as the tally and between-amount rules on their own instead of checking what the program actually does. This ties the tests to implementation details. Each test should describe behaviour a user can observe, and tests that only pin private arithmetic should go.

The fact I want to drop calls CommonUtils.GetTallyAmount and CommonUtils.GetBetweenAmount directly. It asserts that 4.2 counts as 5, that 0 gives 0, that 200 to 450 gives 3, that 200 to 400 gives 2, and that a start of 0 throws ArgumentOutOfRangeException. Those are arithmetic details of a utility class, checked with no caller involved. That means the test breaks whenever the helper is reshaped, even if nothing a user sees changes.

The same clean-up applies across the suite. The read-only editor check now types into the cell and expects the text to stay unchanged, rather than reading WorkbookReadonly. The teaching-video test now relies on the dialog's own listing of the teacher folder. Here I simply delete the fact instead of rewriting it. ProjectValuesKeepThePassPercentAndDigits stays as it is.

I still need to check whether some test reaches the rounding-up of parts and the refusal of an empty interval through the commands that use these helpers. If none does, that behaviour is left unpinned and deserves a behavioural test of its own.